The button-choice dialog in valnoto.NiceControls is hard to read because its local variables have cryptic names. The one holding the previously placed button, the one holding the widest button width, and the running counter in the click handler all use abbreviations that hide what they are for. I want these locals to have descriptive names so the layout and click-index logic can be followed at a glance. Behaviour must stay exactly the same: the same layout, sizing, centring and selected index.

Right now the dialog's layout code places each button below the previous one. The first button sits 10 pixels under the label and each later one sits 3 pixels under the button before it. The previous button is kept in a local called `bb`. The code then scans the controls for the widest button and keeps that width in `widestb`. It uses that value to compute the client width as the larger of the widest button plus 6 and the label width plus 20. It also stretches every button to that width and centres it. The click handler counts buttons in control order using `btned` and stores the matching index in `user_selected`. None of these names says what the variable means. `btned` reads like a verb.

I'm renaming them to `previous`, `widest` and `buttonIndex`. These names match what the surrounding comments already describe, such as "the button before it" and "the widest one". I'm not restructuring anything. I'm not pulling the widest-width scan into the button-creation loop, and I'm not tracking the index through the button's Tag, even though either would be tidier. Those would change behaviour or ordering assumptions, and this pass is meant to be a pure rename. The edge cases stay as they are. An empty label list still leaves `previous` unused and `widest` at -1. The bottom edge still comes from the last control added.

Nothing outside these methods refers to the locals, so no other code needs to change. In the same tidy-up, the fill-parent setter in another control gets its empty `Parent == null` branch turned into a direct `Parent != null` check. Existing tests, or a quick manual check, should confirm three things. Button positions and the dialog width must be unchanged. Every button must be the same width and centred. Clicking the nth button must still report index n.